In WagonDoor, the local vector that the sonda direction check builds is named WagonTowardRUNns, and nobody can tell what that means. It should say what it holds, the direction from sonda toward the coming-passenger waypoints container, so the facing test reads plainly without tracing the subtraction.

The method takes the position of TrainStationPassengersManager.Instance.ComingPassengerWayPointsContainer minus sonda's position, normalizes it, and returns true when its dot product with sonda.transform.forward is greater than zero. That logic is fine. Only the local's name, WagonTowardRUNns, is a problem: it is unclear what "RUNns" means, and calling it "Wagon" toward something gets the direction wrong, since the vector starts at sonda and points to the container. The comment above already describes it as the way toward the coming-passenger container, so I'll name it towardComingPassengers to match.

The rename stays inside this method and behaviour does not change. The strict greater-than-zero test stays, and so does the case where the container isn't registered yet and the comment says the call throws. I'm not guarding that here. Nothing outside the method can see a local, so no callers need updating. A test only needs to confirm that sonda facing the container gives true and facing away gives false, the same as before.